Block transfers longer than 255 blocks break. Once the block counter wraps from 255 back to 0, the receiver can no longer recognise a resent copy of the previous block, so a repeat is not handled the way it is for earlier blocks. Long transfers should survive that rollover.

The receiver keeps a running cBlockNumber and treats an incoming block whose number byte, cBlok[1], equals cBlockNumber - 1 as a repeat: it sets bACK, clears bNACK, and does not store the block again. The trouble is that cBlok[1] is a byte, while cBlockNumber - 1 is computed as an int. When the expected number has wrapped to 0, the expression gives -1 rather than 255, so the comparison fails for a repeated block 255. Casting the difference back to byte makes the comparison wrap the same way the block numbers do. That is the smallest fix that matches the wire format, so I prefer it to changing how the counter itself is kept.

The existing test should pin this down. It sends exactly 128*255 + 1 characters, so the last block lands past the rollover. It feeds block index 254 twice and checks that the second copy gives Check() with bACK set. At the end it checks bEND and that GetData() returns the original text exactly, which shows the duplicate was not stored.